Running `format` on a file that contains a macro definition breaks it. The definition gets joined into the surrounding layout, so the output no longer has the macro on its own line and may not render. Formatting should leave macro definitions intact as whole lines, so that formatted output still renders.

Today the formatter tokenizes the whole normalized text and re-lays it out with `Render`. That is fine for schema and view statements. A `macro name(x) = ...` definition, though, is line-bounded, and the layout joins it onto neighbouring content, so the expander probably can't find it afterwards. I don't want to teach the tokenizer and renderer about macro syntax. Instead I'll pull definitions out first with `ZendetoMacroExpander.ExtractDefinitionTexts` and drop the lines whose trimmed text matches one. I'll tokenize the remainder, then emit the definitions verbatim, joined by newlines, followed by a blank line and the rendered body. When there are no definitions the output stays exactly as before.

One consequence is that definitions move to the top, ahead of `schema`. That is acceptable only if macros can be defined before use anywhere in the file, which still needs a check. Matching on trimmed line text could also drop an identical non-definition line, but that seems unlikely. The test should format a file with a macro, assert the output starts with the macro line, a blank line, then `schema analytics`, and feed that output back through `render --stdin` to confirm that `big(amount)` expands to `amount > 100`.